The mayor's record does not count insects. When the player catches a bug, the catch goes to the inventory and the common/uncommon/rare tallies in the player's misc data, but the current mayor's stats never change. Each caught bug should count toward the current mayor, and rare ones should also be counted separately.

In AllInsectControl, the catch path marks insectCaught[i], adds the bug to the HUD inventory, and looks up the rarity in critterRarity. It then bumps one of the three ObjectPathController misc-data counters through playerOPC.setMiscData. The portrait grabber's per-mayor stats table, pmStats, indexed by mayor and stat, is never touched here. So the mayor's record stays at zero for bugs. I'll increment the current mayor's row, totalPortraits-1, once for every catch. I'll also increment a rare-bug slot inside the rarity-2 branch. Keeping it next to the existing tallies means every catch path that already feeds misc data also feeds the record. The tree-felling counter gets the same one-line treatment in TreeControl.

The PortraitGrabber constants TOTALBUGSCAUGHT and TOTALRAREBUGSCAUGHT probably need adding. Save and load of pmStats should be checked so the new slots persist. The test should net several insects, for example a locust plus a goliath beetle and a ladybird. It should then assert a total of three bugs and exactly one rare one.